The sell-screen scanning test is unreliable. It renders the main layout and scans barcodes, checking only the cash total after each scan. It does not confirm that scanning the same product twice merges into one receipt row while a new product adds a second row. The layout's popover-based MudBlazor components also need their required provider present. The test should be stable and should verify both the total and the row count.

Right now the test waits for #receiptProductList with the default WaitForAssertion timeout, which is probably too tight for the first render plus the company service setup. It then scans 5900000000011 twice and 5900000000028 once, and after each scan it asserts only the formatted total. A total of 24.68 could in principle come from two separate rows, so the quantity-merge behaviour is only checked at the end by the final row assertion, not as it happens. I'm adding an expected row count to each tuple: 1, 1, 2. Each wait asserts the pair of total text and the number of SaleDocumentPosition components together, so a mismatch in either one shows up in a single message. I'm also giving the initial render wait the same five seconds the later waits use.

Separately, MainLayout renders MudSnackbarProvider but no MudPopoverProvider. Popover-backed components in the layout probably fail or misbehave under bUnit without it, so I'm adding it right after the snackbar provider at sequence 4, which is unused there. The final row-content assertion stays as it is. It should still hold once the intermediate checks pass.